The SEPA payment export code is hard to read because two variables have misleading names. `_sBankCode` never holds a bank code. It is reused as scratch space for the creditor's street and city, the remittance lines and the /EMCV/ and /EMCS/ symbols. `_sBatchMsgId` is not a message id. It collects the concatenated PmtInf XML blocks. Separately, the export of empty cells goes through `DBNull.Value.ToString()` and needs a comment to explain that this yields an empty string. I want the names and that expression to say what they mean. The generated XML and the exported values must stay exactly the same.

At the moment `_sBankCode` is declared next to `_sNumOfSepaGroup`, but nothing in the payment loop stores a bank code in it. It holds `_htBPInfo["street"]` and then `_htBPInfo["city"]` so each can be tested for emptiness before an `<AdrLine>` is written. It also holds each advice line from `_alZlozenka` after `CALLAZA_m_OcistiRetazecPreXML` and `CALLAZA_m_PrekodujRetazec`, then the cleaned `Pozn` note, and finally the `/EMCV/` and `/EMCS/` strings built from `Avizo`, `VarSym` or `SpecSym`. A reader who sees `_sBankCode` in an `<Ustrd>` line could reasonably think a bank code ends up in the remittance info. That is a maintenance trap.

`_sBatchMsgId` has the same problem. It is reset to an empty string before the loop over `_dtSepaPayments.Rows`, each finished `_sXMLElem` ending in `</PmtInf>` is appended to it, and it is then assigned once to `xfBatchPayments.InnerXml`. It is the accumulated PmtInf XML. The name suggests a GrpHdr MsgId, which is a different thing in a SEPA file, so it is misleading in a place where the two are easy to confuse.

I'm going with a plain rename in place: `_sText` for the scratch string and `_sPmtInfXml` for the accumulator. I also considered introducing separate locals for street, city, note and symbol. The code reassigns one variable sequentially and never needs two values alive at once, so splitting it would add declarations without making anything clearer, and the method already declares everything at the top in grouped lines. Keeping one generic, honestly named temp fits that style. The renames go in the existing declaration lines, replacing the old names, so the number of local variables stays the same.

The empty-cell branch further down assigns `DBNull.Value.ToString()` to `_sboUDS.ValueEx`, with a comment explaining that this is an empty string. Writing the empty string literally removes the need for that explanation. The result is identical because `DBNull.ToString()` returns `String.Empty`. I keep a short comment saying empty cells are written as empty text.

The edge cases are all about not changing output. The street and city checks still compare against an empty string, so an empty street or city still produces no `AdrLine`, and `Ctry` is still always written. The `/EMCS/` line still appears with no value when `SpecSym` trims to empty. When there are no due dates, `_sPmtInfXml` stays empty and `InnerXml` still gets an empty string, which gives a file with only GrpHdr. Every use of the old names has to be switched in the same change, otherwise the method won't compile. Because that would surface as a build error, I'll also search the file to confirm neither old name is referenced anywhere outside this method.

For tests, the point is byte-identical XML before and after. I'd export a sample batch that covers creditors with and without street and city, payments with advice lines, payments with only a note, and the `Avizo` versus `VarSym` and empty versus filled `SpecSym` branches, plus a run with no payments, and compare the output files. For the user-data export, a row with an empty cell should still write an empty `ValueEx`.